The bath and dress scripts still import the old Calterel namespaces (CalterelLib, CalterelGlobals, CalterelUtils, CalterelEasing and similar), and several carry unused imports. The shared library now lives under the Sago names, so these references need to move over for the project to compile cleanly.

Right now this body-soap script imports UnityEngine.UI, CalterelLib, CalterelGlobals and CalterelUtils. UpdateParticle eases each atom's offset with CalterelEasing.Sine.EaseOut(0f, 1f, 1f - ScaleProgress), so particles spread out when the sud is empty and gather in as it fills. The helper library has been renamed to the Sago namespaces, so the Calterel references need to go. I'm pointing the easing call at SagoEasing.Sine.EaseOut with the same arguments, which leaves the behaviour as it is. I'm keeping only a single using SagoUtils. I don't believe UnityEngine.UI, CalterelLib or CalterelGlobals are used anywhere in this file, so I'm dropping them rather than mapping them to new names. I should confirm that with a compile.

The same rename applies elsewhere: the MathUtil.SphericalToCartesian calls in the face soap code, the easing in PhotoFlash and PhotoPreview, the wiggles in the dress scripts, and the SagoTouch types. Other files only need their unused imports cleared. The project compiling cleanly is the main check. A quick check that particle positions at ScaleProgress 0 and 1 match the current behaviour would confirm the easing wasn't altered.